In the animation class, the direction flag's documentation says TRUE means a right-side motion. The code actually compares and assigns it against a "left" direction value, so TRUE really means left. Anyone reading the comment or the field name gets the direction backwards. The field and its documentation should state plainly that TRUE means left, and runtime behaviour should stay exactly as it is.

The protected field bDirection is compared to bDirLeft in the playback-continuation check and set from bDirLeft whenever a motion whose type is not 0 starts. So in practice it holds "facing left". The summary comment claims TRUE is right and FALSE is left, which contradicts that use. The name bDirection gives no hint either way. I'll fix this by renaming the field to bDirectionLeft and rewriting the summary so TRUE means left and otherwise right. I won't invert the stored value to match the old comment: that would mean flipping every comparison and the property accessor, and it risks changing behaviour for callers of the property. Those callers probably already rely on the left meaning.

The field is protected, so subclasses may reference bDirection directly. They still need a look, because a rename breaks them at compile time. Inside this class, the comparison, the assignment guarded by motion.type!=0, and both the getter and setter of the property all move to the new name. A test should pin down that requesting a left motion leaves the property true, that a type-0 motion keeps the previous direction, and that repeating the same motion and direction keeps the animation running.